The variable classes, VariableStringMIMENIX among them, still call the XML helper through its old MIMENIX-prefixed name. Elsewhere the codebase now uses the PTW naming, so these call sites are out of step with it and will probably stop compiling. String variables should serialize and deserialize exactly as before, just against the PTW-named helper.

Today VariableStringMIMENIX builds a MIMENIX_XML object in four places. The first wraps the finished XML in a "Var" node through CrearNodoFinal. ToXML_especifico writes the value. FromXML reads the "Esp" node and hands it to FromXML_Especifico. FromXML_Especifico reads the value from the "V--T" tag. The same helper is being referred to as PTW_XML in the sibling Bool, Number and Lista classes, in VariableBaseMIMENIX (including its static DameKeyNumerica_SuperFast_Int64), and in the memory classes. A leftover MIMENIX_XML reference here would break the build or leave the naming half-migrated. I'm only swapping the type name and keeping the method calls and tag strings the same. In particular, "V--T" must still match between writing and reading.

The class names themselves (VariableStringMIMENIX, VariableBaseMIMENIX) keep their suffix in the sibling changes too, so I leave those alone and don't widen the scope. A round-trip test is what I'd rely on: save a string variable containing awkward characters and load it back. It should come back with the same Name, Tipo and value, which proves the renamed helper behaves identically.